The consolidated contributions-by-payment-type report still depends on the old TrailBlazer namespaces and on the report IDs nested in the context class. It has to build against the current TrlCore report enumeration and the date-range dialog's current constructor, matching the other contribution reports.

Right now the constructor of TrlDesk_PrintDoc_Ctrs_ByPymtType_Consolidated takes its ReportId from TrlCore_Context.ReportPreference.TrlDesk_PrintDoc_Ctrs_ByPymtType_Consolidated. It also imports TrailBlazer.Context and TrailBlazer.DataBase. In the run path it builds TrlDesk_Compact_Report_DateStartStop with only the context. The sibling reports (ByWeek, Earmarked, Partnership, Disbursements, ByPymtType_Summary) move to TrlCore_Enum_Report and to the two-argument dialog constructor, so this file has to follow them or it will not compile.

I am switching ReportId to TrlCore_Enum_Report.Ctrs_ByPymtType_Consolidated, which drops the redundant TrlDesk_PrintDoc_ prefix. I am passing null as the dialog's second argument, as the other reports do. I still need to check what that parameter means, so I know null keeps the old behaviour. I am also dropping the two TrailBlazer usings, since nothing here should need them any more.

The main edge case is saved preferences. The new enum member should probably keep the same integer value as the old one, or stored preferences keyed by ReportId will stop matching. A test should confirm the ID is unchanged and that canceling the date dialog still releases it in the finally block.